The tax-obligation edit control needs to offer the Zusammenfassende Meldung and three private tax kinds, but the tax-kind enumeration has no values for them, so that control cannot represent or store these obligations. The new kinds are needed without disturbing existing ones.

The enumeration in the Vallalia namespace, which other code reads as Vallalia.Steuerarten, currently ends with GewStMg = 30, ESt2 = 31 and Ertragsteuer = 32, each with an explicit number. The edit control for tax obligations needs a kind for the Zusammenfassende Meldung and three private tax kinds, and none exists. I append them as ZM = 33 and PrivatA, PrivatB and PrivatC = 34 to 36. I add them at the end with explicit numbers instead of placing them next to related members, because these values are probably persisted or compared as integers. Renumbering would silently change what stored data means. It is unclear what the three private kinds should be called more precisely, so for now they get neutral distinct names.

I still need to check any switch or mapping over these tax kinds, such as display names, export code or the control's selectable lists, so that the new members are handled rather than falling into a default branch. A test should pin down two things: existing members keep their numeric values, and the four new values are distinct and follow Ertragsteuer.